When the database view is unloaded and then loaded again, for example by switching tabs and coming back, it stops reacting to changes in its view model. The view should stay in sync every time it is shown, and unloaded views should still be released.

Right now VeritabaniView subscribes OnViewModelPropertyChanged to _viewModel.PropertyChanged once, in the constructor, and OnUnloaded detaches it. The comment there already admits the flaw: the handler is removed on unload, but a view that loads again never re-subscribes, because the constructor does not run a second time. After the first unload, changes the view model reports no longer reach the view. _sonucGrid is probably one of the things that goes stale.

The fix is to move the subscription into OnLoaded, before awaiting LoadAsync, so it pairs with the detach in OnUnloaded. Keeping the unsubscribe, rather than dropping it and staying subscribed for life, still lets the view be released. Subscribing before LoadAsync means property changes raised during loading are seen. I should check that OnLoaded cannot fire twice without an unload in between, since that would attach the handler twice. A test should load, unload and reload the view, then check that the handler fires exactly once per change.